The extension WebSocket server has several faults. Once it has been stopped, starting it again does not work. The "client opened" notification fires when the server starts listening, not when an extension actually connects. A text message that arrives in more than one frame, such as a large whitelist, is decoded piece by piece and so is broken. The broadcast loop for a connection keeps running after that connection closes.

The server should be restartable, should signal each real client connection, should deliver whole text messages of any size, and should free per-connection work when a client goes away.

Today `_cancelationSource` is a readonly field that is created once. After a stop, its token is already cancelled. When `Start` runs again it takes that same cancelled token, so the `Listen` task passed to `Task.Run` never gets going. I will make the field writable and replace it at the top of `Start` whenever `IsCancellationRequested` is true. I do not create a fresh source on every call, because a second `Start` while the server is running would then orphan the live token. `OnClientOpened` is currently invoked right after the listen task is queued, which means one call at startup and none when a client arrives. I will move it to just after `AcceptWebSocketAsync` succeeds. That way it fires once per handshake, which is probably what the listener for the Edge-connected logic expects.

The receive loop decodes each `ReceiveAsync` result on its own with a 10240-byte buffer, ignoring `EndOfMessage`. A long message is therefore handed to `OnTextMsgRecvd` as fragments. If a UTF-8 sequence falls across a frame boundary, it is decoded wrongly. I will gather the bytes into a list and decode only at `EndOfMessage`, then clear the list. Decoding the whole byte array at once also handles split multibyte characters. I keep a single reusable buffer rather than making it bigger, because no fixed size would be enough.

`WatchForBroadcasts` loops only while its socket token is not cancelled. After a client disconnects, the loop can live on, probably along with its timers. I will also stop the loop once `_broadcastQueues` no longer holds the socket id, which is probably removed on close. Tests should check three things: connecting again after stop and start, a whitelist of several hundred entries arriving whole, and the active timer count settling back after connections close.